The report utility no longer builds against the iTextSharp version we are moving to. The old colour type and the image-loading call that takes a System.Drawing image plus a colour are gone, so every place that turns a ZedGraph chart into a PDF image or colours a legend entry or table cell fails to compile. The charts and legends should come out as before. Separately, the non-tag graph report writes its chart to the generic DataGraph.PNG name. It should use a name that says it belongs to the alarm graph and does not clash with other graph images.

Each graph report renders a ZedGraph control to a bitmap and feeds it to iTextSharp through Image.GetInstance(zg.GetImage(), iTextSharp.text.Color.WHITE). The legend tables build an iTextSharp.text.Color from info.Color().ToArgb() so each series name prints in its line's colour. The data tables use Color.LIGHT_GRAY for date rows. In the new iTextSharp the colour class is BaseColor, and the gray constant is BaseColor.LightGray. The old pair of calls has to be rewritten everywhere, in this file and in the sibling report classes.

For the image I do not want to rely on another System.Drawing overload of GetInstance. The version-stable route is the byte-array overload. I convert the chart with System.Drawing.ImageConverter().ConvertTo(image, typeof(byte[])) and cast the result to byte[]. That gives iTextSharp an encoded image it can parse itself. I use that same one-line expression at every call site, including the chart helpers in the other report classes, so the output stays uniform. The WHITE argument goes away. I believe it only mattered for transparent pixels, and ZedGraph charts normally paint an opaque background. Still, I should check that a chart with a transparent fill does not come out black or see-through in the PDF. I also need to confirm that the bytes ImageConverter produces for a ZedGraph bitmap are in a format iTextSharp accepts.

The colour swap is mechanical. new BaseColor(int argb) takes the same ToArgb() value, so legend text keeps its series colour. The Chunk/FontFactory.GetFont calls take the new type unchanged. In the data-table code, the conditional that yields ReportConstants.BLOCK_CELL_BACKGROUND or null has to be typed BaseColor as well. That means the constant itself and ReportFormat.createCell's colour parameter have to move to BaseColor too. I still need to look at those definitions.

The HTML-style methods save the chart as a PNG under ReportImagePath and then replace GRAPH_IMAGE_SOURCE_TAG with a URL under ReportImageWebPath + "Images/". The "Tag Data Graph" branch already uses TagDataGraph.PNG. The other branch writes DataGraph.PNG, which is probably too generic given that several data-graph report classes exist. I rename that branch to AlarmDataGraph.PNG in both methods. The Save call and the src replacement have to change together, or the page points at a missing or stale file. I adjust the comment above the save so it names the right file. Anything else that reads, cleans up, or links to DataGraph.PNG, such as pages or scripts, still needs a look so it isn't left pointing at the old name.

In one method the converted image object is built but never used afterwards. I switch it to the new call so the project compiles. Removing it would be a separate cleanup. Other report classes also drop using directives for namespaces that no longer resolve. One PDF-only class has to provide a Generate() override that throws NotSupportedException, because it now inherits that member. Those are part of getting the build green.

A test should generate both a "Tag Data Graph" report and an alarm graph report. It should assert that TagDataGraph.PNG and AlarmDataGraph.PNG are written and that the produced markup references exactly those names. On the PDF side it should check that the chart image is embedded at the configured width and height. Legend cells should carry the series colours and the date/time cells should carry the light gray background. A chart rendering failure should still be logged, not thrown out of Generate.